Today the application starts straight into its main window even when no region has been saved, so a first-time user is never asked for one. At startup it should ask for the region until one is saved. If the user cancels, it should not carry on.

As far as I can tell, nothing in the application events asks for a region. Code relying on AppGlobals.AppSettings.SelectTerritory can therefore run with it empty. I'll handle the Startup event. There I call SubscribeToEvents, whose EventsSubscribed guard makes a repeat call harmless, and show dlgStartup when SelectTerritory is empty. Whether SubscribeToEvents is also called from somewhere else still needs a look.

The subtle case is cancelling. A confirmed Cancel in the dialog probably calls Application.Exit. During Startup that alone does not stop the main form from launching. So I won't trust the dialog's result. Instead I set e.Cancel from whether SelectTerritory is still empty after the dialog closes. A test should cover four cases: an empty setting shows the dialog; a confirmed cancel ends startup with no main form; choosing a region saves it and continues; an existing setting skips the dialog entirely.